The model grid's column grouping names its Name and data-sheet columns through the `Product` type. That reference no longer fits the product classes and probably stops the file from compiling. The "GridGroupModels" group should resolve against the model type and keep grouping exactly the same columns.

The "GridGroupModels" entry builds its column keys with `NameOf(Product.Name)` and `NameOf(Product.ProductDataSheet)`, next to the literal keys "CatalogueNo", "UNBOUND_PDFButton" and "UNBOUND_GSearch". The rows in this grid are models, and the related files are moving their namespace qualifications over to `VelmeMex.Products`. So `Product` is probably the wrong or an ambiguous symbol here now. I want these references to point at `Model`, which also ties the keys to the type the grid actually binds to.

`NameOf` gives only the member name, so the strings stay "Name" and "ProductDataSheet". Nothing in the grid's runtime behaviour changes. I could replace them with literal strings, but that would lose the compile-time check if a property is later renamed. Before switching, I need to confirm that `Model` in this namespace resolves to the intended class and really has both members. A test should assert that the group's key array is unchanged and that the colour still comes from `col("GridGroupModels")`.